The two readers for the child process's standard output and standard error have numbered names, so it is unclear which stream each one drains. Give them names that say which stream they read, to make the pipe-draining logic easier to follow and check. Behaviour must stay the same.

Before closing the child's standard input, the code takes `pr.StandardOutput` and `pr.StandardError` into `myStreamReader1` and `myStreamReader2`. It drains standard error to the end on a background thread and standard output on the current thread, joins that thread, then waits for exit. The comment explains why both pipes are read. With numbered names, a reader has to look back at the assignments to see that the lambda reads stderr and the main thread reads stdout. A swap there would be easy to miss.

I'm renaming them to `myOutputReader` and `myErrorReader` and updating both use sites: the lambda passed to `errThread` and the direct `ReadToEnd` call. It's a pure rename inside this method, so ordering, threading, `Join`, `WaitForExit` and the `ExitCode` check stay as they are. `myStreamWriter` keeps its name since it's the only writer. No new test is needed beyond the existing behaviour still passing, though a child that writes a lot to both streams would confirm it still completes.